The airline agency form has no way to pre-fill its e-mail fields. Today the recipient, subject and body boxes do not pick up the configured template for agency bank guarantee expiry notices, so staff would have to type them by hand. The form should load these from the stored e-mail settings the way the customer form does, and say clearly when no setting is configured.

The agency form has TextBoxEmailTo, TextBoxEMailSubject and TextBoxEmailMessage, but nothing fills them. The template lives in the EmailCommunication table, keyed by EmailFor, and the row I need is the 'Agency Bank Guarantee Expire' one. The customer form probably already does this for its own customers. So I am adding a private routine that follows that pattern closely rather than inventing a new mechanism. It goes through the shared RegisterMicrosoftVisualStudio objects: SqlText, da, ds and Conn. It reads MailTo, MailSubject and MailBody into the "EmailCommunicationTable" table of ds.

That table name is shared, so I clear it first when it already exists. Otherwise rows left from an earlier load would pile up and Rows(0) could be the wrong template. If no row comes back, I show the "Please contact with belnelor for email credential setting." message and exit without touching the boxes. Any other failure is caught and shown with belnelor as the caption.

One edge case remains. A row with a null column would make the string assignment throw, and the catch block would report that. Where this routine gets called, probably on form load, still needs a look. A test should cover three cases:
- a matching row fills all three boxes;
- a missing row shows the message and leaves the boxes alone;
- loading twice does not keep stale rows.